The place-items tests keep their own small helper for reading the first argument of the most recent host callback (focus, sticker count, touch, click, remove, failed load). The shared host fixture seems to offer this lookup already, so the test class repeats it, and the two could drift apart. Please have these tests use the fixture's own way of reading the last call, and drop the private copy and anything it alone needed. Every assertion should check exactly the same values as it does today, so the tests' coverage stays the same.

Today `PlaceItemsTests` has a private static `Last(HostFixture host, string name)`. It returns `host.Calls(name).Last().Args[0]`: the first argument of the newest recorded call with that name. It is the only reason the file imports `System.Linq`. The assertions call it as `Last(host, "onFocusCharacter")`, `Last(host, "onChangeSticker")`, `Last(host, "onTouchDown")` and so on. They then compare the result with exact strings such as "s1_RIGHT" or "", or search it for JSON fragments such as the stickercount or the `{"id":...,"pkgid":"p","characterId":...}` choice state.

The problem is duplication, not wrong behaviour. The fixture probably has its own `host.Last(name)` that returns the argument list of the latest call of that name. If so, the local helper copies it with a slightly different shape. Two ways to ask one question invite drift: if the fixture ever changes how calls are recorded or picked, this file keeps its own notion. Before removing anything I want to read the fixture's `Last` to confirm it really picks the most recent call and returns the same `Args` array the helper indexes.

The fix is to call `host.Last("...")[0]` wherever the helper was used and delete the helper. I keep the `[0]` at each call site and do not add a wrapper that indexes for me. Some callbacks may one day need a later argument. A bare argument list from the fixture keeps that open and reads the same in every test class that uses the fixture. I could instead keep the local helper and have it delegate to `host.Last`, but that still leaves a second name for one idea, so dropping it is cleaner.

The empty case needs a look. LINQ's `Last()` throws when a callback was never recorded, so a missing callback currently fails the test with an exception. I should check what the fixture's `Last` does when there are no calls. If it returns null or an empty array, the `[0]` still fails the test, just with a different exception, and that is acceptable for assertions that expect the call to exist. The places that check a callback did not happen use `Assert.Empty(host.Calls("onSingleClick"))` and do not go through `Last`, so they are unaffected. Calls that happen more than once, such as `onChangeSticker` (count 1, then 0, and 3 in another test) or repeated `onTouchDown` after the second drag, depend on getting the newest entry, not the first. This is the property to confirm in the fixture.

Once the helper is gone, `using System.Linq;` has no purpose. But I need to check that nothing else in the file, such as a `Select`, `Any` or `First` in a part I am not editing, still needs it. Otherwise the build breaks. Other test classes may keep similar private helpers. That is worth a quick search but is outside this task.

The tests are themselves the check. Every assertion keeps its expected value, including "s1_RIGHT", "character_s1_RIGHT", "p/nope/nope.assetbundle", the empty strings for a tap on empty screen, "s1" for `onRemoveSticker`, and the stickercount fragments. So after the change the whole class should pass unchanged. That shows the fixture's accessor returns the same newest-call arguments the old helper did, including for callbacks that fire several times in one test.